The test suite has no coverage of the global hotkey: nothing checks that a combination already held is refused, or that pressing the hotkey and then a digit copies that slot's stamp to the clipboard. Add tests for this, with the seeded test configuration including a known hotkey.

Today `ProgramTests.Seed` builds eight `Selector` slots the same way `Program.Main` does and calls `Program.SaveConfig`. It leaves `Program.ModKey` and `Program.HotKey` at whatever they happen to be, so the hotkey a form registers depends on test order or on leftover state. `Template` is private, so other test classes can't reuse the SVG. I'll have `Seed` set `ModKey` to 2 and `HotKey` to 'H' before saving, which should give Ctrl+Alt+H per the updated comment. I'll also make `Template` internal.

A new hotkey test class can then assume Ctrl+Alt+H is held after a form opens. It can check that `CheckHotKey` refuses that combination and accepts a free one. It can also drive xdotool and xclip to check that a digit copies a valid slot's stamp, with today's date, and that an untitled slot or Escape copies nothing new. For the keypress test to work, existing form tests probably need to close their forms so the registration is released.